The address update tasks, among them the competitors update, still name enum members by an older naming scheme, for example wfEnumErrorTypes.clsTypeWarning for warning errors. In the sibling address files, data-source members such as clsDTDatabase are affected the same way. The enums in dorrador.Sys.Data.PublicEnums now use wf-prefixed member names, so these references have to match them or the business tasks will not compile. Validation failures must still be reported to the client as warnings, with the same messages and the same false return.

In this file the competitors update reports failures through oClientInfo.oErrors.bAdd in four places. These are the gbCheckUnique failure on "Competitors", two update errors run through gsGetUpdateErrorMessage for "tdCompetitors", and the translated "AdressenID fehlt" internal error. Each call passes dorrador.Sys.Data.PublicEnums.wfEnumErrorTypes.clsTypeWarning and then returns false. The trouble is only the member name. The enum now calls its warning member wfErrorTypeWarning, so the clsTypeWarning references probably no longer resolve.

The fix is to point each call at wfErrorTypeWarning and leave everything else untouched: message text, arguments and the early returns stay as they are. I could add an alias member on the enum so the old name keeps working. That would keep two spellings alive, though, and the companion address files are being moved to the new names at the same time. The customers update, the VAT-number check in Common and the contacts update all switch to wfErrorTypeWarning. Their wfEnumDataSources arguments to glGetDBValue and similar calls become wfDataSourceData. That includes one that used clsDTCache for the tsBaseEditPages lookup of PageIndex, and that swap needs a look to confirm it is intended, because it may change where that value comes from. Nothing in this file uses data sources, as far as I can tell, so only the error type changes here. I should still search the project for any remaining clsType or clsDT member references, since other files probably need the same rename.

There is no new logic to test. A build of the business tasks is the main check. Beyond that, a test should confirm that a competitor update failing the unique check adds one entry to oClientInfo.oErrors with the warning type and sErrMsg as text, and that the update returns false. A similar case with a missing AddressID should give the translated internal-error message as a warning.